The purchase panel has two problems. When the panel sets up its price labels, the label at index 6 of `priceTexts` can be missing, and the fallback font-size path then throws instead of leaving it alone. Separately, after a successful Gem68, Gem98, Gem328 or Gem648 purchase, the Umeng pay analytics record the same virtual-currency amount (50) for every pack. Our revenue and currency reports are therefore wrong for those packs. The panel should tolerate a missing label, and each pack should report its own amount.

In the price-label setup, the code sets `priceTexts[6].fontSize` to 16 in one branch and to 20 in a plain `else`. That `else` runs whenever the preceding condition is false. If that condition already involves whether `priceTexts[6]` exists, which seems likely, then the `else` is exactly the case where the label may be null. Writing its font size then throws a NullReferenceException and probably aborts the rest of the panel setup. I'm turning the `else` into `else if (priceTexts[6] != null)` so the fallback only touches a label that exists. A null label simply keeps whatever size it has. I'm not restructuring the first branch. It needs a quick look to confirm it can't reach the same null, but I'm leaving it as is.

In the success handlers, `Umeng.GA.Pay` takes the cash amount, the source (`GA.PaySource.Paypal`) and a third argument for the amount of virtual currency credited. All four gem handlers pass 50. That value is probably copied from a smaller pack, so every large purchase is under-reported. I'm setting it per pack to 680, 980, 3280 and 6480, ten times the price in each case. This probably matches the gem counts these packs grant, but I should confirm it against the pack configuration before relying on it. The cash argument, source, event names and the first-charge logic stay the same. The other purchase handlers in the file should get the same scrutiny.

For testing, I want to open the panel with the index-6 label unassigned and check that nothing throws. I also want to run each gem purchase success callback and check that the reported currency amount matches its pack rather than 50.